Callers of the auto-number generator pass bare integers (1 through 7) to say which record type needs a new ID, and code checks term preference against bare 1 and 0. These magic numbers are hard to read and easy to get wrong. The same behaviour should be expressed with named, shared values.

In the keyword-indexing routine, when fetchKeywordID returns DataConstants.UNKNOWN_INT_VALUE, a new keyword ID comes from NextAutoNo(command, 6). Each keyword-term/concept relation gets its inverted-file ID from NextAutoNo(command, 7). Nothing in the call says what 6 and 7 stand for. Elsewhere, concepts, terms, BTs, RTs and URLs use 1 through 5 in the same way, and term preference is compared against 1 and set to 0. I want one named constant per auto-number type in DataConstants, plus PREFERRED and NON_PREFERRED, and every call site switched to them.

Each constant has to keep the exact integer it replaces (RET_KEYWORD as 6, RET_INVERTED_FILE as 7, and so on). Otherwise IDs would come from the wrong counter. A typed enum would be stricter, but NextAutoNo takes an int and DataConstants already holds the int UNKNOWN_INT_VALUE, so int constants fit better. Behaviour must not change. A test should check that keyword and inverted-file IDs still advance their own counters, and that preferred terms still compare equal to 1.